Pressing start on the menu while a network request is still out has no short loading window it can open over the menu. The menu should be covered until the replies arrive, then uncovered so the run begins, instead of erroring or staying open to input.

The Scenes registration registers each window prefab with Host.Prefab under the win path, tying it to its code type. Examples are WorldRank_NickInput, Option_NickInput, LvUpWin and the attendance pop-up, whose scratch collider is sized there. There is no ShotTimeLoading entry. When f_Start finds a request still pending and tries to open the short loading, nothing is registered for it. The menu is probably left uncovered, or the host reports an error. The fix is to register ShotTimeLoading with ShotTimeLoadingCode next to the other windows, with a short comment. I am not building the window inline in the start path, because every other window is registered here the same way.

The test sends a ticketing request and then calls f_Start. It should pin down four things: a ShotTimeLoadingCode exists one frame later, it goes away once replies are in, the Game level loads, and Host.Errors stays empty. Whether f_Start already opens this window needs a look.